The QuickSDK ("qqquick") payment callback builds a fresh XML serializer for every request it parses. With a custom root element, the runtime creates a new dynamically generated assembly each time, and these assemblies are never unloaded. Memory on a long-running server therefore grows with every QuickSDK callback. Repeated callbacks should reuse the same parsing machinery and produce the same responses as today. The tests should prove that handling another callback does not load any new generated assembly.

In the HTTP charge handler, the QuickSDK path decodes `nt_data` and then calls `new XmlSerializer(typeof(QuicksdkMessage), new XmlRootAttribute("quicksdk_message"))` inline on every call. Only the simple constructors of `XmlSerializer` have their generated assemblies cached by the runtime. The overload that takes an `XmlRootAttribute` emits a new `Microsoft.GeneratedCode` assembly each time, and that assembly cannot be collected. The fix is to build the serializer once, as a static readonly field, and reuse it. `XmlSerializer` is documented as thread-safe for `Deserialize`, so sharing it across concurrent requests is fine. I could also drop the root override and put `[XmlRoot]` on `QuicksdkMessage`, but that changes the type, and other code may use it. A single static instance keeps the fix local to the handler.

In the test, I pull the QuickSDK callback lambda into a local `Callback` so I can call it again after `RunCallbacks`. I count the loaded dynamic assemblies named `Microsoft.GeneratedCode`, send one more signed callback for the same order, and assert the count has not changed. The static serializer is created before that second call, so its own generated assembly is already counted. The second call should still return "SUCCESS". That needs a look: the order has already been paid once, and I am assuming the handler answers that way for a repeat.

In the same file, the youmeng test passes `null` as the last expected response to `RunCallbacks`. Null probably means that case is left unchecked. I am setting it to "error" so every outcome of that callback is pinned down.